A setting explicitly stored as false, zero or another type default is treated as missing, so the lookup falls back to the supplied default. For example, a password rule turned off in the system settings is still enforced. Stored values must be respected.

Today both `GetValue<T>(name, defaultValue)` overloads, and the virtual `GetValue<T>(name)` that checks `System` before `Application`, treat a value as absent when it is null or equals `default(T)`. For a bool, a stored `false` therefore looks identical to "not configured". The lookup then falls through to the application setting or to the caller's default. That is why setting `PasswordSpecialRequired` to false in the system settings has no effect.

The fix is to decide absence by whether the key actually exists, not by the value. In the single-store overload I use the default only when the key is missing or the value is null. In the layered `GetValue<T>(name)`, I go to `Application` only when `System` lacks the key or holds null. In the layered default overload, a default-looking value now counts as missing only if neither store contains the key. Null still means missing everywhere. I rely on `&&` binding tighter than `||` in that last condition.

A test should store `false` for the special-character rule and confirm that a password without one is then accepted.